The store tests check that no script threw only at the end of one test, through TestGame.NoErrors(). Every other store test can pass while a script logs an exception. Each store test should fail whenever a script throws during it.

In StoreTests, only one test calls TestGame.NoErrors(): the one that checks the slots, the Gp text and that Revenge is hidden. The other facts skip that check, so an exception thrown while buying or during the failed-round path would go unnoticed. I could paste the call at the end of each test. But it would be easy to forget in new tests, and it would not run if an earlier assert fails.

xUnit creates a new instance of the class for each test and disposes it afterward when the class implements IDisposable. So I make StoreTests implement System.IDisposable, and its Dispose calls TestGame.NoErrors(). Then I drop the now-redundant call from the slot test. PopUpTests and MenuTests get the same change, and the new ScreenTests starts out this way. One edge case: when a test has already failed an assert, Dispose still runs and may report an error too. That seems acceptable.